Nothing tests that setting the CAN address-extension byte works. Callers have no simple way to build an address-extension CANID. Without that, we cannot check that the command sends the byte and refuses other identifier kinds. This needs to be settled before the command is relied on.

CANID already has static helpers for its other cases, such as Make11bitMask, which masks the value to 0x7FF and wraps it in Some. There is no matching entry point for the AE case, union case 2. So a test cannot hand setCANAEAddress a real address-extension value. I'll add a NewAE factory that takes a byte and returns the AE case directly. A byte cannot go out of range, so there is nothing to mask and probably no reason to wrap it in an option. Equality and hashing already work on Tag and Value, so the new case fits with no further changes.

The test in AdapterCommandsTests should pin both sides of the command. An AE of 0xF1 succeeds and writes exactly "atceaF1". Handing it an 11-bit ID such as 0x7E0 fails with a CommandError whose text is "Invalid AE object". Checking that sent holds only the one string also shows that the rejected call puts nothing on the wire.